When a guest name or reservation ID contains XML markup characters such as an ampersand or angle brackets, the POS reply body built for the PBX web service is not valid XML. A name like "Lee & Sons <Ltd>" should be sent intact as text, so the reply goes through and the name is not mangled.

Today PosPostResponseMessageBody concatenates its arguments straight into tags such as GuestName and ReservationID. Its comment says ProcessResponse checks that the result is valid XML before sending it. So an ampersand or an angle bracket in a guest's name either breaks the document or gets read as markup. These values come from guest and reservation data and are free text, so they can hold such characters. I'll escape the free-text fields with SecurityElement.Escape, which needs a using for System.Security: the guest name, the account number and the PMS identifier. I won't strip or reject the characters, because the name should reach the service unchanged, just encoded. The status, transaction and sequence fields I leave as they are. They look like codes rather than guest text, though I should probably confirm that with their callers.

The test calls ProcessResponse with a body built from "Lee & Sons <Ltd>" and the ID "A&1". It then asserts that the recorded request holds the escaped GuestName and ReservationID followed directly by GenericStatus. That checks both the encoding and that nearby elements keep their order. Before this fix, such a body would probably fail the XML check and not be sent.